The keyword rank view loads its results page from a remote web address. Without a network connection, or if that site changes or goes away, the view shows nothing. The same is true of the stat view. Both pages should come from files shipped with the add-in.

The rank view also always waits for all six search engines (Baidu, Sogou, Google, Yahoo, Soso, Youdao), even when the user chose only some of them. The engines that were not chosen never get a result, so the view never finishes. It should wait only for the engines the user selected.

Right now the control's constructor calls InitResult and then navigates the browser to a fixed remote URL for keyword.html. InitResult always fills keywordContents with six empty entries: baidu, sogou, google, yahoo, soso and youdao. refreshTimer_Tick keeps ticking every 1000 ms until every entry is non-empty. An engine the user did not pick in content.Keyword.QueryEngines never gets a result, so its entry stays empty and the timer probably never stops. The remote URL is the second problem: the page only loads if that host is reachable and unchanged.

For the page, I resolve a path from the directory of the SeoKeywordRankViewControl assembly's Location, with a "seomaster" subfolder and keyword.html. The stat view does the same for stat.html. That means the seomaster folder with both HTML files has to ship next to the assembly, and the packaging still needs a look. I use the assembly location and not the current directory, because the host application's working directory is not something I can rely on. The three-argument Path.Combine also assumes a framework version that supports that overload, which I should confirm.

For the engines, I key InitResult off QueryEngines, which holds the user-facing names 百度, 搜狗, Google, 雅虎, 搜搜 and 有道. Each name maps to the same id used by ProcessTemplate and the page's tag_block_ elements. Filtering at the dictionary means the existing "all entries non-empty" stop condition works as it is, with no change to the timer. There are a few things to check. InitResult runs in the constructor, so content and content.Keyword must already be set there. Any code that indexes keywordContents by a fixed engine id now risks a missing key and needs a look. With no engines selected the dictionary is empty, and I have to check what the timer loop does then. The System.Data.OleDb using is unused, so it goes.

Tests should cover three things. InitResult with a subset of engines produces exactly the matching ids. With all six names selected, the old six keys come back. The resolved URL points at seomaster/keyword.html beside the assembly rather than a web address.